The listing screen on Android keeps reacting to view-model property changes after it is torn down. When the view is set up again, it reacts more than once per change. Each change should be handled once, and nothing should reach a destroyed view, which can otherwise crash or leak.

Right now the setup path subscribes OnViewModelPropertyChanged to ViewModel.PropertyChanged with no matching unsubscribe. The teardown block under the ViewModel != null check only nulls out the callbacks SearchStarted, GetMapSizeFunc and ConvertGeoLocationToViewUnitFunc, and the comment there says the aim is to stop calls into a destroyed view. Because the event handler is never removed, the view model keeps a reference to the view and calls it after destruction. If setup runs again on the same view model, a second handler stacks onto the first.

I'll remove the handler in that teardown block next to the other cleanup. I'll also remove it right before subscribing, which guards the re-run case even if teardown didn't happen. Removing a handler that isn't attached is harmless, so this is cheap insurance. A test should count handler invocations across repeated setup and after teardown.